Several test classes each build the player rig (hinge, head, body, locomotion system, move/sprint/turn/jump inputs) and the tracked hand (trigger, joint, pose inputs) in their own way. The copies have drifted apart, are long, and every change to Movement or HandPoser wiring has to be repeated in each class. The movement and hand tests in this class should build the rig and hands the same way the other test classes do, from one common setup. What the tests check must stay the same.

This class currently has its own private Hand helper. It creates a GameObject named "Hand" with a ConfigurableJoint, a SphereCollider and a HandInteractor. It sets the HandPoser's position, rotation and tracked actions, makes the sphere a trigger with radius 0.1, and turns off gravity on the Rigidbody. Player does the same kind of thing inline. It creates the player with XRRig, LocomotionSystem, HingeJoint and Movement listed as component types, adds a Head child carrying HeadPoser, sets the camera and xrRig, wires the VelocityMoveProvider and JumpProvider actions, and sets hinge, head and body on Movement. InteractionTests, SurvivalTests and InventoryTests each have their own near-copies of this code. The base class now offers shared Hand and Rig helpers, so the copies here can go.

In Player I create the GameObject with only Movement, turn off gravity, and call Rig with move, sprint, turn and jump. Rig calls AddComponent for LocomotionSystem, XRRig and HingeJoint, so the player must not already have them; that is why they come off the type list. Rig still calls GetComponent for VelocityMoveProvider and JumpProvider, so those probably come with Movement as required components. The shared Rig does not set the head's inputs, because other test classes don't need them. Here the test drives headPosition and headRotation, so after Rig returns I find the "Head" child and set m_PositionInput and m_RotationInput on its HeadPoser. That depends on the child being named "Head", which Rig guarantees.

The shared Hand differs from the local one in three ways. It names the object "Left" or "Right". It leaves the sphere radius as is. It does not touch gravity. Nothing in this class should depend on the name, but that needs a quick check. Gravity matters for the snap test: the hand is jointed to the player's Rigidbody and should not sag. So I turn gravity off right there, rather than making the shared helper decide it for every class; InteractionTests, for example, makes its hands kinematic instead. The radius change gives a larger grab trigger. I need to check that no test in this class relies on the hand missing nearby colliders.

Beyond this class, SceneTest needs the Interaction and XR Interaction Toolkit usings for the helpers. InventoryTests has to rename its own Hand to GrippingHand so it no longer clashes with the base method. The tests themselves should not change. Player still has to put the head at the given tracked pose, and the snap test still has to snap the hand within the 0.25 squared threshold. If those pass unchanged with the shared helpers, the rig built here matches what the other classes now build.